On the PMM waste shift form, several controls do nothing when used. The Add, Remove and Download buttons in the files section, the button that detects record cards (KEO), and the menu item that brings in a PZ waste document all have no effect. The files grid is also never filled. Users need to attach files to a shift by their location, remove them after confirming, and save a copy elsewhere. They need each line's source and target KEO cards filled in from its waste code. They also need to copy a PZ document's lines into the shift, linked back to their origin.

Right now the click handlers `Przycisk_Pliki_Dodaj_Click`, `Przycisk_Pliki_Usun_Click`, `Przycisk_Pliki_Pobierz_Click`, `Przycisk_WykryjKartyEwidencji_Click` and `MenuDokumentu_PZ_ItemClick` are empty bodies. The binding code sets `Lista.DataSource` to `model.Pozycje` but gives `Pliki_Lista` no source. The three file columns, `gridColumn36` to `gridColumn38`, have no field names or captions and are not in the loop that makes columns visible. So the UI exists, but nothing behind it works.

For files I want the same approach the PZ waste document already uses. A `PlikiZLokalizacji` object records only a name, a path and the date it was added; the file itself stays on disk where the user picked it. To support this, the shift model needs an aggregated `PlikiZLokalizacji` collection. `PlikiZLokalizacji` needs a second association back to `xPMMOdpady`, alongside the existing one to `xPZOdpady`. That probably means a new column in the database too, which still needs a look. Reusing this class is simpler than making a separate attachment type for PMM, and keeps the two documents consistent. Adding a file opens an `OpenFileDialog` and creates the object in `model.Session`, so it is saved or discarded together with the document.

Removing a file acts on the focused row and asks for confirmation first. I make No the default button so that pressing Enter does not delete anything. After removing the object from the collection I also call `Delete`, so no orphan row is left. Downloading first checks that the stored path still exists, because the file was never copied and may have been moved or deleted since. If it is missing, the user gets an error through `Komunikaty.Blad` and nothing else happens. Otherwise a `SaveFileDialog`, pre-filled with the stored name, copies the file with overwrite enabled. If no row is focused, both actions simply return.

For card detection, I look up a non-archival `xKEO` by waste code. The source card comes from `KodOdpadu`. The target card comes from `NowyKodOdpadu` when that is set, and from `KodOdpadu` otherwise, since a line that does not change code keeps the same card. When no card is found, or the code is empty, the existing value is kept rather than cleared, so running detection cannot wipe a card the user set by hand. The grid is refreshed afterwards.

The PZ import lets the user pick an `xPZOdpady` through `Obsluga.WyborSlownika`. It then reads that document's lines, fetched again by key in the default session, probably so the `Pozycje` collection loads reliably regardless of where the picker got the object. Each line becomes an `xPMMOdpady_Pozycja` in the model's session. It carries over name, code, unit, quantity, net price and net value, copies the net price into `ZrodlowaCenaNetto`, and records the source document type, id, line id and full number. Quantity and value totals are then recalculated. If the user cancels the picker, nothing happens.

Other parts change alongside this: the position edit form wires its own KEO and KEZSEiE card menus. Tests should check the following:
- an added file appears in the grid and is saved with the shift;
- removing a file requires Yes and actually deletes the object;
- downloading a missing file reports an error instead of throwing;
- detection prefers the new code for the target card and keeps existing cards when no match exists;
- imported PZ lines keep their source references and the totals are updated.